The team tactics test does not exercise the actual team operation popup. It calls the HTTP API helpers directly, because the popup used to hang on blank content when its sliders fought each other. That risk is presumably gone, and the test should now cover what a user does. From the lineup screen, they open the team policy popup and check that its sliders show the tactic from the server reply. They move one slider, save, and confirm that exactly the moved value goes out in the PUT. The current team object must stay untouched throughout.

Right now TeamTactics_GetAndPutTheTacticOfTheLineupTypeWithoutTouchingTheTeam registers a GET reply for STAR_CHALLENGE and calls HttpApi.GetTeamTactic straight away, reading steal and running. It then pushes the "Trust" preset from GetAutoTeamOperation through HttpApi.PutTeamTactic and compares the PUT body to the preset. A comment explains the bypass: TeamOperationPopup could not open on blank content, since the slider step count lives in prefab content and the handlers set each other endlessly. So the popup wiring, meaning which type it loads, how values map to sliders, and what Save sends, goes untested. I'm assuming the prefab content is now available, so the popup can be driven for real.

I plan to open the lineup with OpenLineup(Lineup4) and tap BottomInfo/TeamPolicyBtn, then fetch the popup through UIManager.Instance.Popup<TeamOperationPopup>(). I wait with EngineLoop.RunUntil until there is more than one request and the popup is no longer Loading. The earlier request is presumably the one the lineup makes itself. The sliders map one step per tactic value over a range of 0 to maxStep 9. That means Info/Steal/Controll should read 5/9 and Info/Running/Controll should read 4/9, and I compare them to four decimal places to allow for float error. I'd rather go through the UI than keep the preset path, because the preset only proves the API serialises, not that the popup round-trips what the user sees.

For the save, I set the steal slider to 7/9, which is two steps up, and tap UI Root/Popup/TeamOperationPopup/Info/SaveBtn. Then I wait until some PUT appears and loading ends. I use Single on PUT requests so that an accidental double save fails the test. I deserialize the body with LitJson into Tactic and check all eight fields in order: steal 7, running 4, bunt 1, hitAndRun 2, startingPitcherChnge 3, closerChange 3, pinchHitter 2, pinchRunner 2. That pins down both the changed value and that no other slider drifted when steal was set, which is exactly the mutual-handler problem the old comment described. If the value-to-step conversion rounds badly, this will catch it too.

The final assertions stay as they are. CommonData.team must be the same instance, and its name must still be "Tigers", so saving a tactic doesn't replace or reload the team. The test's name should change to describe the popup showing the reply and Save sending the moved slider. The old comment about not opening the popup goes away.